Clearing the current order is unreliable. When the order has items and a voucher and no member card is attached, resetting it can throw instead of returning to a blank state. The proportional discount split can also fail when the items' amounts add up to zero. I want Clear to reset the order to empty and zeroed totals every time. Checkout should keep working when no member card is present or when line amounts total zero, because cashiers depend on clearing a stuck or cancelled order.

Today Clear sets `_membercard` to null first. It then assigns TotalScore, Preferential, TotalAmount, Round and the others, sets Voucher to null and Order to a new StorageOrder, and only then clears `_orderlist`. The Preferential and Round setters run Calute, so that calculation works over a list that still holds items. At that point the member card is already null, and since Voucher is set to null only after those setters, `_voucher` is probably still set. In the branch that handles a discount card paying with points, the condition compares against `_voucher.Donation` and then reads `_membercard.ScoreAgio`. With no card that dereference throws.

I'll clear `_orderlist` right after nulling `_membercard` and before any setter runs. Clearing raises Reset, which doesn't recalculate. The setters then run Calute over an empty list, and their notifications carry the zeroed values. I'll move the explanatory comment along with the call. Reordering alone covers Clear, but Calute can also run elsewhere with a voucher and no card. So I'll also add a `_membercard != null` check before `ScoreAgio` is read in that branch. When there is no card, that compatibility branch is simply skipped, which matches having no card discount to compare against.

The second failure is in the proportional split of preferential across lines. Each line's share is its Amount divided by the sum of all Amounts. If that sum is zero, for example with free or zero-priced lines, the decimal division throws. I'll check the sum first and give each line a share of 0.00 when it is zero, so `tpreferential` stays consistent. Tests should pin three things. Clear on an order with items and a voucher but no member card must not throw and must leave totals at zero. Calute with a voucher and a null card must complete. Lines that sum to zero must get zero preferential without an exception.